When the main window's toolbar is switched to vertical under Mono, the three end-aligned toggle buttons (auto-clean, vertical, full screen) are drawn on top of each other at the bottom. This makes them unusable. They should stack without overlapping, as they do on .NET.

Under Mono, when the toolbar uses VerticalStackWithOverflow, every end-aligned item is placed at the same bottom position, so checkAutoClean, checkVertical and checkFullScreen share one rectangle. My fix is to give each of these items a bottom margin. Where all three land in the same spot, that margin lifts each one above the items laid out before it. I compute the lift from each item's preferred height plus its top margin and the base bottom margin. I apply the extra lift only when isVertical is true and Mono.Runtime exists. Every other case keeps just the base bottom margin taken from checkAutoClean, so .NET layout and horizontal mode do not change. Because the margins are reset each time the layout code runs, toggling orientation back and forth does not accumulate lift. That matters, so I'll check that this code runs on every toggle.

I'm not reordering or regrouping the items, because the real cause is Mono's placement of end-aligned items. Margins are the least intrusive lever. The test should click checkVertical, confirm the toolbar docks Left, then fetch the Bounds of all three buttons and assert that no pair intersects. The failure message should print the bounds. Separately, the textBoxSN size issue under Mono gets its own pin.